When depth-map generation is turned off, the user's own depth map is never picked up as the depth map, and the scene frame is not passed through to the previous render target either. Depth effects should read the user-supplied map, and the scene should still appear.

Today, when WELRORIOPostProcessorsEntity.GenerateDepthMap is false, the method returns straight away. That skips two things. WELRORIOPostProcessorsEntity.DepthMap is never pointed at UserGeneratedDepthMap. The Color-technique copy at the end, which moves ProcessorRenderTarget into the previous target, never runs. So a depth-of-field pass cannot use the user's map, and the scene render is probably lost to what follows. I can't just let the early return fall through, because the rest of the method draws the generated map. Instead I'll move the copy into a private CopyFrame method. The generating path calls it after restoring PreviousRenderTarget. The disabled path assigns the user map and then calls it.

In the disabled path, generation never swaps render targets. I still need to confirm that the target bound there is the one the copy should write into. A null UserGeneratedDepthMap would leave DepthMap null, so the consumers should probably be checked for that case. The test should turn generation off and supply a constant user map with a depth-of-field component. After rendering, it should assert that DepthMap is that same instance and that the back buffer matches a plain draw of the scene.